When a new record is saved, its UpdatedBy and UpdatedOn columns should be real NULLs, since nobody has updated it yet. The generated statement does not reliably produce that, so a fresh record can look as if it was already edited.

The statement builder appends each column into three strings: _FieldString, _FieldValue and _UpdateString. For CreatedOn it uses a computed value. For UpdatedBy and UpdatedOn it passes an empty string through Utils.valNull(""). I still need to check what valNull returns for empty input. It probably yields a quoted empty literal or something dependent on context, not the bare SQL keyword. In a datetime or int column that is either coerced to a default or fails. The intent here is always "no value yet", so I want the literal text "null" for both columns. I do not want to change valNull itself, because other callers rely on it, including the search parameters in the paging queries.

The same value also goes into _UpdateString. On an update path that clears the update audit fields, which I should confirm is acceptable or set elsewhere. Separately, the RowFirst, RowLast, RowPrevious, RowNext and paging builders are missing the closing ")" on the procedure call, so they get fixed too. A test should assert that an insert stores NULL in both columns and that each navigation string ends with a balanced parenthesis.